The solution module cannot yet run headless, the way the launcher drives it on a virtual console. When Folders.xml cannot be read, or the admin server cannot be reached while loading folders, the module decides whether to open a message box from an old run-mode value. A console or test run should get these errors in the trace only, with no blocking dialog. Registering a solution whose name is already on the host reports "runtime not idle", which misleads callers and tests. Callers without a runtime version also need to be able to ask for the SQL client path.

Right now the two folder-loading error paths show a MessageBox whenever Trace.RunMode equals Trace.RunningMode.CST_RUN_NORMAL. The run modes are being restated as GUI versus CONSOLE, and the new fixture sets Trace.RunMode to CONSOLE so errors go to the trace. I want the dialogs tied to the GUI mode only. Then the trace and status-text calls just before them stay the sole output in a headless run. The file also imports System.Windows, which probably only adds a second MessageBox to resolve against, and BeldeLix.Console.ModulesCommons.ResultPanes, which this file no longer needs now that the solution panels live under Solution.ResultPanes. I drop both imports and check that the MessageBox calls still build.

When a solution with the same name is already registered on the host, the code traces a Fatal "already exists on host" message. It then returns ACTSTAT_RUNTIME_NOT_IDLE, which has nothing to do with the cause. It should return ACTSTAT_SOLUTION_EXIST so a caller can tell the two cases apart. I still need to look at whoever handles the returned status and may have matched the old value by accident. SqlClientPath takes a Version runtimeVersion that some callers have no value for. Giving it a null default is less churn than adding an overload, but its body must then cope with a null version, and I need to check that.

A test on the headless fixture should pin down three things. Adding SOL1 twice returns the solution-exists status, not runtime-not-idle. A failed folder load in CONSOLE mode logs an error and returns without blocking. SqlClientPath gives a path when called without a runtime version.